When the scenario manager grid or the sensitivity analysis preview grid is rebuilt under Mono, the grid's old current cell stays on screen as an edit box still showing the previous name. After a refresh the grids should show only the fresh table, with no leftover edit box, so users are not misled by stale names.

Right now dg_ScenarioManager_Create clears TableStyles and adds the new tablestyle while dg_ScenarioManager is still bound to the old table, and only afterwards assigns dt_Table as its DataSource. The sensitivity preview builder does the same with dg_SA_Preview. Under Mono, clearing the styles of a grid that is still bound apparently leaves the current cell's edit control visible, carrying the old text. Setting DataSource to Nothing before touching the styles should end that edit, so when the styles are swapped nothing is bound and no cell is in edit mode. That seems less invasive than poking at the grid's internal edit control or trying to end the edit some other way, and on .NET, unbinding first should not change anything visible.

Both grids need the same fix. The scenario tests select rows through the bound DataTable, so a test should rename or add a scenario, refresh the grid, and then check that the grid is bound to the new table and that its rows carry the new names.